Exchange offers are built from a bare template whose parts are located in each clone by walking sibling indices, which is fragile and breaks when the layout changes. Offers should use the same item view as other item lists, including the owned-quantity display, so they stay consistent.

Today the builder creates a plain "Offer" object and stores its image, name label, "Fishs" container and Trade button as separate fields on ExchangeScreen. For each clone, the part<T> helper records the sibling-index path from each template part up to offerBase and replays it in the clone. Any reordering of a clone's children before part<T> reads them silently picks the wrong object. I will make the template an OrbItem with image, nameText, an "Owned" quantityView holding quantityText, and a Trade button. ExchangeScreen then keeps one OrbItem field, sets the clone's name to the item name, and no longer fills the sprite and name itself. That probably relies on OrbItem filling itself from the name, which I still need to check.

The fish now go directly under the offer rather than into a "Fishs" child. The listener is wired via GetComponentInChildren<Button>. The fish clones are added after the Trade button, so the depth-first search should reach it first. That holds only if the image, labels and quantity view carry no Button, which I still need to confirm. With part<T> gone, the List import can go too. A test should check that each offer shows the right item, its owned quantity and its fish, and that Trade calls trade with that offer's attrs.